The VIP credit-bonus percentage reads wrong in the higher tiers. The fraction is multiplied by 100 in single-precision floats, so a value like 0.3 can come out with stray decimal digits instead of a plain "30%". This probably affects the member, become-member and education dialogs and the sale dialog's "% CREDITS" stacking badge. All four should show a clean whole-number percentage for every tier. The tests should cover a tier where the problem appears, not only the first paid tier where it happens to look fine.

Right now `VIPMemberDialog`, `VIPBecomeMemberDialog` and `VIPEducationDialog` build their CreditPurchases label by concatenating "+" with `CreditBonusPercent * 100` and "%". `SaleDialog` does the same with `* 100.0f` for `VIPStackingAmount`. The result is a float converted to a string as-is. For the Silver bonus (a tenth) that happens to print as "10", which is why the existing tests pass. A bonus of 0.3 is not exact in binary, though, so the product probably lands a hair off 30 and the text shows the noise. This is presentation only; the credit amounts themselves are computed elsewhere and the sale test's 39,000 / 104,000 / 260,000 figures already look right.

I'll wrap each product in `Mathf.Round` at the four display sites rather than changing how tiers store the bonus. Switching the config to integer percents would touch every consumer of `CreditBonusPercent`. A format string like "0.#" would keep a possible half-percent, but it is easier to miss a site with it. Tier bonuses are probably always whole percents, so rounding loses nothing. If a fractional percent is ever configured, it would be rounded, and that is acceptable for a badge.

The tests need to exercise Platinum. In the dialog test I'll take the user returned by `Begin()` and give them 500 VIPPoints, so the next-tier offer becomes Platinum. The expectations then move to "+30%", "PLATINUM VIP!", the Platinum card sprites, and the daily bonus of "+100%" or "1x" depending on DDEcon. The sale test moves to 2000 points and should assert "30% CREDITS" and the Platinum stacking icon.